The DRC curve editor should be a simpler panel that loads the shipped templates and applies them, nothing more. Today it also has a "Save Template..." button that writes user .DRC files and adds them to the template list. It also has a read-only box under the Help button that dumps every register name with its fixed-point value. Neither belongs in this panel. Both should go, along with anything kept only to support them. Loading a template and applying the fields to the host must keep working exactly as before.

Today the panel builds a template combo box, and just under it a Save button whose handler, cmdSave_Click, opens a SaveFileDialog filtered to *.DRC and starting in PresetDir. It calls SaveToFile, adds the new name to CmbTemplate if it is missing, and sets userTemplate and the frame title. SaveToFile recomputes the slope and the one-pole coefficients from the text fields, fills a SavedState with hex strings, and serializes it. It also stores selectedMode, a public field that the load path copies from each file it reads and that otherwise only feeds the save. Separately, the calculate-and-apply routine clears txtValues and appends one "name = value" line per register before calling WriteToJALTETRO.

Because saving is going away, selectedMode has no remaining purpose. Loading only copies it into the field, and the field is only read back when saving. So I drop the field and the assignment in the load routine. The SavedState type still carries the member, so existing .DRC files keep deserializing; the value is simply ignored. I leave the shared SavedState class alone, because other code may still use it, and that needs a look before touching it.

The value readout is just a view of the names and values arrays the apply routine already builds. Removing the txtValues control and the loop that fills it leaves those arrays intact for WriteToJALTETRO. The host still receives the same register values. cmdApply, the blink state and the isLive flag are unaffected.

AlphaFromMs and MsFromAlpha are public static, probably so tests could reach them. With the save path gone, every caller is inside this class, so I make them private rather than leave them as outside-facing surface. The other option is to keep them public for testing, but that is exactly the widening I am undoing elsewhere. In the other project, DevicesFileName and BuildDeviceMenus are being made private in the same spirit. The test that enumerated device menus via those members, and its Xml and XPMenus usings, goes with them, leaving the component cache test. Any remaining test in this project that calls the two alpha helpers directly will stop compiling and needs to be found and removed or rewritten.

Edge cases and clean-up: removing the button leaves its former space empty below the combo box. The DRC curve group sits further down, so I do not need to move anything. The readout occupied the area below the Help button, which now stays blank. The load path still uses StreamReader, XmlSerializer and probably Path and Directory for PresetDir, so those usings stay; StreamWriter and SaveFileDialog simply go unused. userTemplate is still shown in the title, so it is presumably still set when a template is selected, which I should confirm.

For testing, the thing worth pinning is that loading a shipped template through the combo box still populates all seven fields. It should also still send the same eleven name/value pairs to the host as before. Since the alpha helpers are private now, their round trip should be checked through that load-and-apply path rather than called directly. A check that the form no longer exposes a save entry point would also guard against the feature creeping back.